In the internal-test branch that fills the mixer input device panel, each radio button is tagged with a bare number (0, 3, 2, 1, 4, 5). Nothing ties these numbers to the multiplex input they stand for, so a reader cannot tell which jack a number selects. If the input numbering ever changes, the buttons will quietly select the wrong jack. The radio buttons should be tied by name to their multiplex inputs. The visible labels, their order and the current behaviour should stay the same.

Right now, when MalcolmUtil.IsInternalTest() is true, the code calls AddRadioButton on spnlMixerInputDevCtrls six times. Each call passes a literal uint and a label from MalcolmUtil.GetResourceString. The pairs are rear mic with 0u, rear line-in with 3u, front mic with 2u, front auxiliary with 1u, mic with 4u and line-in with 5u. The numbers are out of order compared with the labels. That makes it easy to misread or mistype one, and nothing checks that a number matches the label next to it.

The enum etMultiplexInputs already has names for these inputs: BackPanel_Mic1, BackPanel_LineIn1, FrontPanel_Microphone, FrontPanel_Aux, MicIn and LineIn. I'll cast each member to uint at the call site, because the tag parameter takes a uint. I'd rather not change AddRadioButton to take the enum, since other callers probably pass plain uints and that would spread the change further. The button order and resource strings stay as they are, so the panel looks the same.

The main risk is a silent change in behaviour. I still need to check that the enum's underlying values really are 0, 3, 2, 1, 4 and 5 for these six members. If any of them differs, the button would start selecting a different input. A test should enable the internal-test path, build the panel, and check that each label's button carries the tag its etMultiplexInputs member maps to. It should also confirm the tags match the old literals. The branch above this one may also hard-code numbers and is worth a look, but I'll keep this change to the internal-test block.